Pasting files fails when the clipboard holds a file list with no drop-effect entry, which is common when another application puts the files there. Such pastes should work and be treated as a copy. File operations issued through the shell struct should also run correctly on 64-bit processes.

Today the paste path reads the first byte of dropEffectStream and switches on it. A value of 2 means cut and 5 means copy, and any other value leaves the clipboard alone. When the clipboard carries a file drop but no drop-effect format, the stream is probably null, so ReadByte throws before the switch runs. I want a missing stream to fall back to 5, so the file list is treated as a copy. That matches what the user most likely expects and never deletes the source files. I'm choosing this over skipping the paste because a file list with no effect is still a valid request. The fallback only applies when the stream is null; a stream whose byte is some other value still does nothing.

Separately, ShellFileOperation is declared with Pack = 1. On 64-bit that misaligns the pointer fields that come after the 32-bit fields, so the shell reads garbage. I'll drop the explicit packing and keep sequential layout. Tests should cover a paste with no drop-effect entry and check that it copies, and a copy on a 64-bit process through the struct.